Baseline-shift on an fo:inline only takes effect on plain text inside it. Other inline-level children, such as fo:character and fo:page-number, stay on the normal baseline, so something like "Q/1" inside a shifted inline sits too low or too high next to its text. Every inline-level child of a shifted inline should get the same shift.

Today the run builder's appendNode copies baseline-shift onto a node by hand. It walks the node's prevailing inlines from innermost outward and copies BASELINE_SHIFT from the first one that sets it, because baseline-shift is not inherited. That code sits in the text run path, so it probably never runs for fo:character or fo:page-number, which is why those children miss the shift. The property transfer in the logical layer already has a rule that passes an inherited property down to InlineLevelNode children, namely LETTER_SPACING. I'll add BASELINE_SHIFT to that same condition and drop the walk in appendNode, so every inline-level node gets the value the same way. A parent that sets its own baseline-shift should still override one from further out. I need to confirm the transfer keeps the innermost value the way the old loop did, and that the shift isn't applied twice to nested children.

For the test, I'll extend the existing baseline-shift case with an inline at "-3pt" that holds an fo:character "Q", a slash and an fo:page-number. The test then asserts that the combined "Q/1" run sits 3pt below the main baseline. The existing super, sub, 5pt and nested INNER checks stay in place to guard against regressions.